The setup window spells out the service address by hand in several places: in the read-only box the user copies from, in the "Copy URL" button, and in the clipboard copy done by the permission reminder after the EA is attached. These copies live apart from the place the rest of the installer takes the service address from, so they can drift apart. If that happens, users would add an address to MT5's WebRequest allow-list that the EA never calls. The setup window should always show and copy the exact address the installer uses.

In `SetupForm`, step 4 builds a row with a read-only `TextBox` holding the service address and a "Copy URL" button whose handler puts the same string on the clipboard. `ShowPermissionReminder` copies it again, catching `ExternalException` so the user can still copy the visible text by hand, and then shows a modal. All three are separate string literals. Nothing ties them to the address the EA is actually configured with, so changing the endpoint means finding every copy. A single miss leaves users allowing the wrong host in MT5 without any sign of it. The same cleanup is happening elsewhere: the dashboard origin now comes from `DashboardApp.Origin`, and the SFPilot mutex and stop-event names come from `SfPilotSupervisor`.

I plan to point all three spots at `Installer.ServiceUrl`, so the text box, the button and the reminder's clipboard copy share one value. I could add a private constant inside `SetupForm`, but that would only move the duplication: the form would still hold its own copy, apart from whatever the installer writes for the EA. Reading the value from `Installer` ties what the user pastes into MT5 to what the installer configures. I still need to confirm that `Installer.ServiceUrl` is the value that actually ends up in the EA's settings.

There is one spot I cannot switch by swapping a reference. The reminder's modal text, built with `L.T`, still spells the address inside both the Spanish and English messages. That address needs a look. If it stays embedded, the modal can end up telling the user one host while the clipboard holds another. Building the message around the shared value would close that gap, but it touches the localized strings. The clipboard behaviour does not change: `SetText` is still wrapped the same way in the reminder and left unwrapped in the button handler. The text box keeps its width of 360.

A test should check that the text box content and the text the copy action would place on the clipboard both equal `Installer.ServiceUrl`. The clipboard itself is awkward to test, so asserting the value the handler passes is enough. If the modal text is rebuilt from the shared value, a further check should confirm that both language variants contain it.